The CRM contact helper no longer builds against the updated business-object and mobile-service APIs. Its row indexer still uses the column object for the contact ID, and its list fetcher wraps the contact-list call in a lambda that passes an extra argument. The contact list and contact editing need to work again under the current API.

Right now GetEditIdentifiersForBO reads the contact ID with BO[CRMContact.Cols.Contact_ID], indexing the row by the BusinessColumn itself. The sibling Prospect and Opportunity helpers are being switched to index by the column's Name, so the indexer probably takes a string key now. I'll do the same here with Contact_ID.Name. I'll leave the surrounding code alone, including AlleVia.SM.InternalName.Cols.CONTACT_ID as the identifier key. TitleColumn still returns a BusinessColumn, so that type itself stays.

The Fetcher getter builds a DataFetcher from a lambda that calls GetCRMContactList(optionsDto, true). The inventory fragment already passes a service method straight to DataFetcher as a method group. So I'll pass PresenterLogic.MobileService.SVC.GetCRMContactList directly, which drops the hard-coded true. I still need to check what that flag did, for example whether it forced a server read, and whether the service's signature now matches the delegate DataFetcher expects. A test should confirm two things: the edit identifier carries the contact's actual ID value, and the contact list loads through the fetcher.